Every UI test class that opens the main window has to reset the program's global state beforehand, and each class does it differently. KeysTests resets only gdtbKMF. FreeTests also resets the master tables and gblnChk_Cancel. Opening the main form in a test should always start from a fresh-program state, so tests can't leak into each other through leftover globals.

Right now each test class does its own reset before calling OpenMain. KeysTests has a private Open that sets gdtbKMF to a new DataTable. FreeTests has an Open that also clears gblnChk_Cancel and sets gdtbTenpo, gdtbTanto, gdtbZipMF and the other master globals to Nothing. PrintTests resets gDBTable, and ListTests and ExtractTests repeat the gdtbKMF line. The form's Shown handler adds columns to gdtbKMF and loads each master table only while its global is Nothing, because the program opens it once per run. A test that forgets any of these resets inherits columns, cached masters or a stale cancel flag from an earlier test.

Rather than copy FreeTests' fuller reset into every class, I'm moving the complete reset into OpenMain in TestEnv. Then every caller gets it, and the private Open wrappers in KeysTests and FreeTests go away. ExtractTests calls OpenMain a second time when the settings file does not yet exist, which is fine since each call starts fresh. The existing staff-selection and name-display assertions in KeysTests should still pass when run after the FreeTests look-ups.